The credits test is slow and aims at the wrong thing. It checks where the credit lines sit at the player's starting angle, then leaves credits and plays a game to check that the player moves and steers, which other tests already cover. It never checks that the lines actually follow the player's angle. The test should prove the lines move with the angle and stop replaying a game.

Today CreditsHoldThePlayerStillAndAGameAfterThemMoves opens the credits and asserts the world positions of the credit lines, including Credit3 at (10.5, 10.5, 12) and Credit4 at (1.5, 10.5, 12). It then goes back to the main menu, starts a game, holds RightArrow and checks that z grew, the angle left 45.0 and the player is alive. That second half only shows that a normal game runs after credits, which the play and options tests already exercise. The first half only pins one snapshot, so a broken mapping from angle to path would pass as long as the starting angle gave the right spots. I'm narrowing the test to credits, renaming it to CreditsHoldThePlayerStillAndPlaceTheLinesByItsAngle, and trimming overlapping after-game and duplicate-key coverage in the result, level-select, options and play tests too.

Credits hold the player still, so steering input can't change the angle. I set the player's _currentAngle to 135 with SceneKit.Set, then wait 0.1 so an update places the lines again. After that quarter turn, Credit1 should sit at (10.5, 10.5, 12) and Credit2 at (10.5, 1.5, 12), each line having moved on by a quarter of the path. The test still ends by pressing Button-Back and expecting Panel-Main, so leaving the credits stays covered.